The import-factory selection picks a factory by file extension and, when several match, narrows them down with AskCompatibility. It carries redundant casts to IVdcImportFactory that clutter the code and may trigger analyzer hints. They should go, and selection must behave exactly as before.

The current code filters ImportFactories by whether Extensions contains the lowercased extension without its dot. It then casts the result to IVdcImportFactory and takes the single match if there is one. With several matches it filters again on AskCompatibility and casts again. factlist2 is declared as List<IVdcImportFactory> and res gets factlist.First(). So once the casts are gone, the sequence coming out of Where must already have IVdcImportFactory as its element type, and I should confirm ImportFactories is typed that way. If it held a derived or unrelated type, dropping the cast would stop it compiling rather than change behavior.

On an IEnumerable<IVdcImportFactory>, Cast returns the source unchanged, so removing it is purely cosmetic. The Count() == 1 shortcut, the AskCompatibility filter and the branch for zero compatible factories all keep the same inputs. I'm not adding a type check or OfType, because nothing is being filtered by type today. A test should cover three cases: a single extension match, several matches resolved by AskCompatibility, and no compatible factory. Each should give the same result as before.